The overclock classes still carry stale namespace imports and aliases, and they spell CPU ratio types as `Processor.CpuRatio` even though `Norrano.Processor` is already imported. This no longer fits the reorganised types. They should build cleanly against the current type locations, with no change in behaviour.

This file imports `Norrano.VeldeNo.Common` and declares aliases for `OverclockProfileData`, `EASY_SETUP_CONTROL_TYPE` and `GBT_ICC_BASE_CLOCK_RANGES`. It also declares `m_cpuRatioMgr` as `Processor.CpuRatio`. Since `Norrano.Processor` is already imported, the partial qualification adds nothing. Inside `Norrano.VeldeNo.Overclock` it can also bind to some other `Processor` symbol, which is probably why it breaks now that types have moved. I'll drop the qualifier and the stale imports. That matches the sibling Haswell class, which gets the same cleanup, including `CpuRatioRange` in its ratio getters.

The field typed `GBT_ICC_BASE_CLOCK_RANGES` stays. Once its alias is gone, that name has to resolve some other way, and I still need to check how. Related changes elsewhere move `ProcessorInfo` to `Norrano.VeldeNo.CPU` and drop the type argument from `VoltageControl.GetData`, so any remaining callers need a look too.

Nothing here should change runtime behaviour. The key check is that the project compiles and that `m_cpuRatioMgr` binds to `Norrano.Processor.CpuRatio`.